The product drop-down in this form does not work reliably under Mono: product titles and the selected product ID are not resolved from the dataset, so the report cannot be run for a chosen product there, including from automated tests. It should list product titles and yield the product ID as on Windows.

Right now cbxProduct binds to the whole DataSet ds and reaches into it with dotted paths: DisplayMember "SVOISTVAPRODUCT.TITLE" and ValueMember "SVOISTVAPRODUCT.SVOISTVAPRODUCT_ID". The Windows Forms binding manager resolves those navigation paths, but under Mono they probably do not resolve, so the list shows wrong text and SelectedValue comes back unusable. That matters now that the reports are opened and driven from tests running on Mono.

The fix I prefer is to bind the combo directly to the SVOISTVAPRODUCT source, with plain column names, TITLE and SVOISTVAPRODUCT_ID. This avoids any reliance on dataset-relative paths. I still need to check that the SVOISTVAPRODUCT member exists as a field in this designer file, is wired to ds and that table, and is filled before the combo is used. Code that reads SelectedValue should keep working, since the value column is the same. A test should open the report, pick a product such as the egg row, and check that the report uses that product's ID.